Several flows in the shady book and on the map do the wrong thing or are not pinned down. If I switch to the crew page, close the book and open it again, it should start on the people page, not where I left it. With only one recruit, the crew page's next and previous buttons should be off. Dragging an inventory item onto a recruit slot that already holds an item should swap them: the recruit gets the new item and the old one returns to the inventory. Scouting a spot from the radial menu should add preparedness and show it in the outcome display. I want all of this to work and stay covered by tests.

Right now, opening the shady book pauses PrepLogic, opens accounting, and then calls Manager<ShadyBookRecruitment>.Instance.OpenRecruitment(). That call probably only refreshes the recruitment panel. It does not switch the book back to its people page. So after a visit to the crew page, closing and reopening likely leaves the crew page up. The fix is to have the book run its own OpenRecruitment(), which selects the people page as well as refreshing it. I prefer this to resetting the page on close, because every path that opens the book then lands in the same state.

For items, ChangeItemFromRecruit writes straight into Items.EquipedItems at the slot index. That skips EquipItemToSlot, which is probably where the recruit's equip bookkeeping lives. Writing the array element directly may leave derived state stale during a swap. Routing through EquipItemToSlot(toThis, slot) keeps one code path for equipping. The test in this file drags ItemPanel/Image1 onto Recruit0/Item0 while items[0] is already equipped there. It expects items[1] in recruit slot 0, items[0] back in inventory slot 0, and inventory slot 1 empty. So the displaced item does not simply take the dragged item's old slot. I need to check how the inventory side places it.

The crew page pages its recruits. With one hire, Recruit1 is shown, Recruit2 is not, and both NextButton and PreviousButton must be off, because there is nothing to page to. The roster test in the other test file covers the full case. With six recruits, NextButton is on. After clicking it, Recruit1 is shown and Recruit2 is not, and NextButton goes off on that second page. That is consistent with four recruits per page.

The radial menu test currently covers only robbing. I am extending it to close the outcome display, click the spot again, and pick the second radial button. It then waits for the modal and dismisses it. It checks that ActionPerformed reads "Scouting", that spot.preparedness is 15, and that the Preparedness text reads "0 <color=green>+ 15</color>". The name changes to say it covers both rob and scout. Separately, the game-over test should click the boss pop-up's NextButton and check that Scenes/MainMenu is loaded.

The tests need to pin down several things. Reopening the book must show People and hide CrewPage. Both paging buttons must be off with a single recruit. The swap must be exact across both the recruit's slots and the inventory slots. Scouting must report the preparedness delta in that formatted string.